Several result variables in the Platan exchange integration have meaningless names. The exchange clock value and its converted date are called daca and cda. The results of reading calls, room statuses and blocks/wake-ups are called sutat and sut. Anyone maintaining the clock-comparison check or the reading routines has to work out what each of these holds. I want them renamed to descriptive names that say what the value is, such as the exchange time or the result of reading calls. Behaviour, log text and exception messages must not change.

Right now the initialisation code captures DateTime.Now and reads the exchange time as a uint named daca. It calls odczyt_daty either through a delegate obtained with GetProcAddress or through the direct import, depending on m_bCzyOdslugaPrzezDelegatow. It converts that value with PodajCzasZaInt into a DateTime called cda, logs it, and throws when the absolute difference from dtNow is more than 180 seconds. The same pattern repeats in the reading routines. odczyt_rektar stores its FUN_RESULT in sutat. statusy_pokoi stores it in sut. A later method reuses one variable, also called sut, for both odczyt_blokad and odczyt_budzenia.

Nothing is broken. The problem is readability. daca, cda, sutat and sut carry no meaning, and it is unclear what they were meant to abbreviate. Other locals in the file follow a Polish naming style with type prefixes: dtNow, nIloscOdczytanychStatusow, bWynik, strMsg. These outliers make the clock check harder to read than it should be.

I am going with nCzasCentrali for the raw uint and dtCzasCentrali for the converted date. Those fit the n/dt prefixes already used next to them, and dtCzasCentrali reads naturally against dtNow in the subtraction. The call and status results become wynikOdczytuRozmow and wynikOdczytuStatusow, so each name says which read it belongs to. In the blocks/wake-up method one variable is deliberately reset and reused for two calls, so a name tied to either call would mislead. I am giving it the generic fun_result, which matches the FUN_RESULT type. I considered splitting it into two variables, but that would go beyond a rename. Keeping one reused variable keeps the reset to nFunOK before the wake-up read exactly as it is.

Since this is a pure rename, the logic must stay identical. The comparison stays strictly greater than 180, so exactly 180 seconds still passes, as the comment says. dtNow is still captured before the query, so query latency still counts toward the difference. The log strings "Pobranie czasu z centrali", "Czas centrali: ", "Porazka" and "Porażka", and the Napisy.Napis keys, must stay byte-for-byte the same. Translations probably look those keys up by text. The out arguments must keep passing the renamed locals in both the delegate branch and the direct-call branch.

Scope matters too. These are method locals, so the rename cannot leak elsewhere. I still need to make sure every use inside each method is updated, especially in the blocks/wake-up method where fun_result is read after the first call and then reassigned. I also want to check that no other local or field in those scopes already has one of the new names. The name sut appears in two different methods, and each has to be renamed on its own terms.

For tests, a compile plus the existing behaviour is the bar. A useful check is the clock-difference path with a stubbed exchange time. A 180-second difference should pass, 181 should throw, and the thrown message should still list both clocks in the same format. Status, call, block and wake-up reads should still log success or failure as before when the stubbed call returns nFunOK or an error code.